The main report fails while rendering when a row's PAYIN column is empty, null or holds text that is not a number. Such rows should count as zero toward the pay-in total, so the report still renders and the other rows still add up correctly.

Right now the per-row handler adds Convert.ToDouble(GetCurrentColumnValue("PAYIN")) to the running field c30fd0a9ad81669d8c884afc430e597c4, just after AddToTotals. Convert.ToDouble turns a null into 0. It throws, though, on DBNull, on an empty string and on any string it cannot parse. So one bad PAYIN value stops the whole report instead of adding nothing to the sum. I plan to convert the value to a string with Convert.ToString and then run double.TryParse on it into a local. On failure TryParse leaves that local at 0, and I add the local to the total.

I prefer this to a try/catch around the old call. It avoids the exception entirely, and it covers null, DBNull and blanks the same way. One side effect: numeric values now go through a string and back, so a double's round trip and the culture setting could matter. That probably needs a look if decimal separators differ. A test should feed rows where PAYIN is null, DBNull, empty, non-numeric and valid, and check that only the valid ones add to the total.